Several commands in the main window do nothing when used. In the node context menu, "delete node" has no effect. In the bar context menu, "properties", "divide" and "delete" do nothing. The ruler item, the licence item and the selection button on the toolbar, including its drop-down, are also dead. The code for each of these actions exists, but clicking them never reaches it. Every one of these menu entries and buttons should perform its action when clicked, and the selection drop-down should list its selection items while open.

FMain contains a set of handler subs: BorrarNudoMenuItem_Click, PropiedadesBarraMenuItem_Click, DividirBarraMenuItem_Click, BorrarBarraMenuItem_Click, ReglaMenuItem_Click, TSM_Licencia_Click, and three for TSB_SeleccionarMenu (ButtonClick, DropDownOpening, DropDownClosed). They have the usual sender/e signature, but none has a Handles clause. Nothing ties them to their controls, so each one is an ordinary private method that nobody calls, unless some code elsewhere wires them with AddHandler. I still need to confirm that nothing does.

Other handlers in this class, such as FMain_Load with Handles MyBase.Load and FMain_Shown or FMain_FormClosing with Handles Me, and the new dialog forms with BAceptar_Click Handles BAceptar.Click, are all wired declaratively. These few were left out, so the fix is to follow the same pattern and add Handles to each. I prefer this to a block of AddHandler calls in FMain_Load. It keeps the wiring next to each handler, matches the rest of the project, and means I cannot forget one sub when the list changes. For this to compile, the fields BorrarNudoMenuItem, PropiedadesBarraMenuItem, DividirBarraMenuItem, BorrarBarraMenuItem, ReglaMenuItem, TSM_Licencia and TSB_SeleccionarMenu must be declared WithEvents. The designer normally declares them as Friend WithEvents, but I will check that for each one.

The main risk is double wiring. If the designer file or any other part of FMain already does AddHandler for any of these events, adding Handles would run the action twice. That matters most for the delete commands: a second delete of a bar or node would act on a different element or fail. I will search the project for AddHandler on these names before relying on Handles alone.

The selection drop-down needs the most care. DropDownOpening moves SeleccionarMenuItem and, presumably, AnularSeleccionMenuItem into TSB_SeleccionarMenu. A ToolStripItem can belong to only one collection, so this takes them out of OpcionesMenuItem. DropDownClosed puts them back at index 0, inserting AnularSeleccionMenuItem first so that SeleccionarMenuItem ends up above it. Both events have to be wired together. If only the opening event were hooked, the items would vanish from the Opciones menu after the first use.

TSB_SeleccionarMenu_ButtonClick calls ShowDropDown, which should in turn raise DropDownOpening. The context-menu handlers already exit early when NudoContextMenu.Tag or BarraContextMenu.Tag is Nothing, and they read the element index from the Tag with A_Integer. I leave that behaviour as it is. TSM_Licencia only calls ClEstructura.MostrarLicencia(True), and I am not touching what that does.

A test should open the node and bar context menus on a real element and check three things: each command runs exactly once, a delete removes one element, and divide and properties act on the right bar. It should click the ruler and licence items and confirm they respond. For the selection button, it should check that the drop-down shows the two borrowed items while open. After closing, it should check that OpcionesMenuItem has them back at the top with SeleccionarMenuItem above AnularSeleccionMenuItem. Repeating open and close several times should leave neither menu with items missing or duplicated.